The spreadsheet XML reader that turns worksheet rows into a DataTable is hard to follow because its loop counters have terse, cryptic names. One tracks which row is being read, past the header. Another tracks which column a cell lands in, honoring the spreadsheet's explicit cell index. Anyone debugging a misaligned column or a skipped header has to decode those names first. The same problem shows up in the importers that consume this table. I want these names to say what they hold. Parsing, column naming, typing and row output must stay exactly as they are.

The reader walks the worksheet's row nodes with a single cursor, currently called `ri`. It starts at zero. When `hasHeaders` is set, the cells of that first row become the fields and the cursor moves forward one row. The type auto-detection pass then inspects the row at the cursor, guarded by `rows.Count > ri`. The data loop also starts from that cursor. So `ri` really means "index of the first row not yet consumed", and calling it `rowIndex` says that directly.

Inside both the detection pass and the data loop there is a second counter, `sni`. It is the zero-based column a cell belongs to. It is reset to zero for each row. When a cell carries an `ss:Index` attribute, the counter jumps to that value minus one, because the attribute is one-based. After each cell it increments. That is what lets sparse rows with gaps land in the right columns. The name says none of this, so I am renaming it `columnIndex` in both places. The two declarations sit in separate scopes, so giving them the same new name causes no clash.

I am deliberately not restructuring anything. The two loops duplicate the `ss:Index` handling, and pulling that into a shared helper is tempting. But the two loops act differently once the column index passes the current column count. Detection adds one typed column named by position, or else retypes the existing column and its `columnType` entry. The data loop adds string filler columns for every skipped position, then one more for the cell itself. Merging them would risk changing which columns get created and with what types. The aim is readability with identical behavior, so I am only changing names.

Comments have to follow the names. The comment above the data loop's width check talks about keeping the counter a valid index into the row, and it names the old identifier. It needs the new one, or it will point at a variable that no longer exists. The other comments describe behavior without naming the counters. They include the "Column" plus zero-based position naming, the DBNull left for cells without `ss:Data`, and the conversion that throws when text does not fit a typed column. Those stay as they are. The inner filler loop's `ci` and the loop variables `i` and `j` are short but conventional, so I am leaving them.

The importers that read this table have the same habit. In one, the parsed date and time, the ticker and the buy/sell flag are called `dim`, `tic` and `quan`. The `quan` name is actively misleading, because it holds the side flag that gets compared to "s", not a quantity. In another, the parse-success accumulator in the `&&` chain is called `it`. I am renaming those to `date`, `ticker`, `side` and `parsed` at the same time, so the whole import path reads consistently. Each of those names is local, so every use is in the same method and easy to catch.

Since behavior must not move, a test should pin down the reader's observable output on a small worksheet. It should check that the header row is skipped when requested and that an `ss:Index` gap puts the next cell in the right column. Columns beyond the header should come out named "Column" plus their zero-based position. A row wider than any seen before should get string filler columns, and a cell with no data should stay DBNull. Those assertions should give the same results before and after the renames.